The catch blocks in this transaction-processing class still wrap exceptions through the old VSTLError helper. Other classes in the same transaction area, such as the daily, clearing and forward-booking transaction classes, are moving to LANVOVEXError, so this file is now out of step with its neighbours. If the old helper is retired, this file stops compiling. Even while it remains, errors from RejectTrn, GetCashierTrnDetails, GetClgDetails and the other lookups are wrapped differently from errors elsewhere. Every catch handler here should report through LANVOVEXError, with the same method-name and module arguments as today.

In this file each routine wraps its body in a Try and rethrows inside the Catch with Throw VSTLError(ex, "<method name>", g_modName). That covers RejectTrn, which also has a Finally that clears objUser and objPassLevel, and the detail lookups GetCashierTrnDetails, GetClgDetails, GetGovtDetails, GetUtilityDetails, GetThirdPartyProdTrn, GetRemitDetails and GetIBITDetails. The same switch to LANVOVEXError is being made across the related transaction classes. uDailyTransactions, for example, also moves its base class from BussBase.BusinessCommon to CBSProc.BusinessCommon. So I bring this file into line by calling LANVOVEXError in each of these handlers.

I keep the call shape identical: the same exception, the same method-name literal and the same g_modName. Only the helper name changes. That keeps the existing diagnostics intact, since each method still identifies itself by its literal. I'm not adding a shim or alias that forwards VSTLError to the new helper, because every caller across these files is being switched anyway. I'm also not restructuring the handlers. The ExitFunction and numbered labels, the Finally cleanup in RejectTrn and the return assignments before each Catch all stay as they are.

The things to confirm are that LANVOVEXError resolves from this class, through whatever base class or module it inherits or imports, and that its signature accepts (Exception, String, String) and returns something throwable. I need to check which base class this file uses. If it is the partial half of a class whose other part now inherits from CBSProc.BusinessCommon, that probably decides where the helper comes from. I'll also search the file for any VSTLError call outside these hunks so none is missed. For tests, a forced failure in one of these lookups, for example GetRemitDetails given a bad table, should still surface as an exception carrying the method name and module, and RejectTrn's Finally cleanup should still run on that path.